The host test for a new device with no server stops once it reaches the start screen after pressing try again on busy. It never checks that the start screen, still finding no server, falls back to busy. That loop back is the behaviour users see and should be covered.

Today the test registers the host, waits on the busy screen, waits 3.1 seconds, presses ui_try_again, and uses game.wait_for_scene("start", 3) to confirm the start scene. After that it only asserts that host.screen() contains "scene: start". The start screen's own server check is never followed through, so a regression where start hangs or goes somewhere else would pass. I want the test to keep running after start and require that it returns to busy.

If wait_for_scene has side effects or behaves oddly when the scene changes again soon after reaching the target, reusing it for start could be fragile. So I check the start step with Assert.True on game.run_until(() => Engine.scene_name == "start", 3), which gives a clear "start" message, then call game.wait_for_scene("busy", 5). The 5-second window is probably enough for start's server check to fail; that still needs a look. I rename the test to say it tries the start screen.